The station's network events 7 to 10 (air phase, pod phase, key state, key alarm) are sent and matched as bare numbers spread across several files. A sender and the receiver can drift apart unnoticed. The sender and the dispatch should share one named definition per event. The wire numbers must not change.

Today the default branch of the event switch matches AirIn on 7, PodIn on 8, KeyStateIn on 9 and the alarm handler on 10. The matching senders hardcode the same literals: the air phase send, the pod phase send, the key state send and the key alarm send. MovieNetEv and SeatNetEv are already named constants, so the gap is only these four. I'll define AirNet.Phase, PodNet.Phase, KeyNetEv.State and KeyNetEv.Alarm and cast them to int on both sides. A single shared table would be tidier, but small enums next to each feature keep each feature's ids close to its code.

The enum values must be exactly 7, 8, 9 and 10, or the wire protocol breaks with older peers. The dispatch order matters too. These cases are reached only while no named case above uses the same number, and that still holds. I'll reword the comment so it no longer says "raw index". I should check that the new values don't collide with MovieNetEv or SeatNetEv, and grep for any other Index = 7..10 senders. A test should pin each enum to its numeric value and route a wire with each index to the right handler.